When a footnote has no id, the exported document can show the wrong body text, or no text at all, under the footnote marker. The caller finds the body using the element's own number. The footnote insertion routine then searches again using the displayed footnote number, and that can be a different value. Both lookups should resolve to the same body element so the exported footnote text matches its source. Existing callers must keep working.

In the first branch of the export method, the code already calls FindFootnoteContentText with ElementNumber and Id to work out footNoteType. It then passes footNote to AddStandardFootnote. AddStandardFootnote looks up the body a second time with footNoteNR, which here is footNote. When the id is missing, the lookup falls back to the number, so the two searches can land on different elements. The type may come from one footnote and the text from another, or the second search may find nothing and insert nothing. The marker text itself has to keep using footNoteNR, through RemoveBrackets and the "3)" or "[3]" form, so I can't simply pass ElementNumber in place of footNote.

I'll add an optional last parameter, footNoteElementNR, defaulting to null, and look up the body with footNoteElementNR ?? footNoteNR. Other callers of AddStandardFootnote, probably in the legislator formatting path or elsewhere, keep their current behaviour without edits. Only this call site passes ElementNumber. A separate overload would duplicate the method body for no benefit. When an id is present, the lookup presumably prefers it, so the change mostly matters for footnotes without an id. I'll state that in the summary comment. A test should export a footnote with no id whose element number differs from its displayed number. It should check that the marker shows the displayed number and the body matches the element found by its element number. A second test should confirm callers that omit the new argument behave as before.